The dungeon-result friend menu compares server result codes against names that no longer match the rest of the client. There is a single unified set of Protocol.ResultCode names for success and the friend-related errors, and the other screens are moving to it. This menu still uses its own older spellings for success, too many friends, the target having too many friends, and an application that has already closed. It needs to use the shared names so that it stays consistent with the other friend screens. Its behaviour toward the player must not change.

This menu has two flows that check the server's reply. One applies for friendship with the dungeon helper and the other agrees to a pending application. Each flow first tests header.result_code for success and also requires a non-null response object. If that fails, it builds an error dialog: the common text by default, TX_FRIEND_SEACH_ERROR_TOO_MANY_FRIEND when the player or the target has too many friends, and the "info 06" notice naming the helper when the application has already closed. Every one of these comparisons uses names like RESULT_SUCCESS and RESULT_ERROR_TOO_MANY_FRIEND. Those no longer fit the consolidated ResultCode naming that the other friend code is being moved to.

The fix is a rename at each comparison site, not any new logic. Success becomes RESULT_CODE_ERROR_NONE. The player-side limit becomes RESULT_CODE_ERROR_TOO_MANY_FRIEND and the target-side limit becomes RESULT_CODE_ERROR_TOO_MANY_FRIEND_TARGET. The already-closed application maps to RESULT_CODE_ERROR_FRIEND_CANCEL. That last one is the same code the approval screen treats as "the request is no longer on the server", so the meaning lines up. I considered adding aliases so the old names still resolve, but that would leave two vocabularies for one server code and invite drift. Renaming the callers directly keeps a single source of truth, and the compiler will flag any site I miss.

The edge case I care about is merged labels. In the agree flow, the two too-many-friend codes share one case body, and that must still work after the rename. I also need the new names to be distinct enum values, or C# will refuse duplicate case labels. The apply flow only special-cases the player-side limit and sends everything else to the common text. I am keeping that as it is and not folding in the target case, because that would change what the player sees. The dialog texts, the helper-name substitution and the null checks on resApplyFriend and resAgreeFriend all stay untouched.

A test should drive both flows with a stubbed header and check which text key ends up in the dialog. Success with a non-null response should show the normal notice. Each too-many code should show the too-many text. FRIEND_CANCEL in the agree flow should show the info-06 title and the body with the helper name filled in. An unknown code should fall back to the common error. I should also check that success with a null response still goes down the error path.